Several names in the bus-line page code are misleading or misspelled, which makes it hard to read. The static array that feeds the line-number autocomplete is called "stattions", even though it holds bus line numbers rather than stations. The list of hrefs collected while parsing line search results is called "lineData2", which says nothing about its contents. Other files in the app have the same problem. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

The page keeps a static string array, read once from "/buslines.txt" and split on '|'. It is assigned to _txtBusNum.ItemsSource, so every entry becomes an autocomplete suggestion for the line box. It is named "stattions", which is misspelled and also wrong in meaning, since the entries are line numbers. In the search-result handler, each parsed row builds a BusLine that goes into lineData, and its Href also goes into a second list, "lineData2". That list is passed to BusLineService.GetByHrefs to fill savedBusLines. The "2" suffix hides the fact that the second list is just the hrefs.

I'm renaming the array to busLineNumbers and the list to lineHrefs. I'm keeping the separate href list instead of deriving the hrefs from lineData at the call site. That keeps the change a pure rename, with no new LINQ and no change to when or how GetByHrefs is called. The same cleanup goes through the other files: xxx becomes savedMatches, sucess becomes completed, isLm becomes isLightTheme, the add* images in the next-image converter become next*, and the brush fields become purpleBrush, yellowBrush and transparentBrush. The misspelled local visiblility is fixed too.

The renamed array is private to this class and the renamed list is local to the search-result handler, so the only references to update are the declarations, the ItemsSource assignment, the Add call and the GetByHrefs argument. I should still search the project for any leftover uses, for example XAML bindings by name, though that is probably unneeded for private members. There are no new edge cases, because the parsing conditions and the order in which savedBusLines is set relative to the list are untouched. A test would only need to confirm that the autocomplete suggestions and the save-button visibility behave as they did before.